Several local variable names in the LVDShortMath measurement code are misspelled, which makes the signal-processing routines harder to read, search and review. In this file the loop flag is spelled "finID", which reads like an identifier rather than "find", and the list holding the per-segment maxima used for the arc curve fit is spelled "archPamameter". Sibling calculations have similar typos ("Egde", "Backword", "Frequnce"). The names should be corrected consistently, and every calculation result must stay exactly the same.

In this routine, `data` is scanned into stable segments. An inner loop advances `index` until a sample goes above `uplimit_time` and records the start. A second loop advances until a sample drops below `lowlimit_time` and records the end. A boolean named `finID` controls both loops. For each segment pair except the last, the maximum over that window is collected into `archPamameter`, with matching x positions in `archXIndex`. When the count is above 2 and below 50, both feed `pArr` for a degree-3 fit via `CalcCurveFittingCoefficient`. The only problem is readability: `finID` looks like an ID field rather than a "found" flag, and `archPamameter` is a plain misspelling.

I'm only renaming locals, to `find` and `archParameter`. No control flow changes. Both names are method-scoped, so nothing outside the method can depend on them. I also checked the new names against others in the method: `archParameter` differs from the existing local `arch_parameter` by the underscore and the case of the `p`, so the names stay distinct and there is no shadowing. I'm leaving the odd loop bounds as they are, such as `Stable_timing_List_start.Count - 1` and the `+ 1` on the end index, because changing logic does not belong in a spelling pass. I'm doing the sibling files together in the same spirit. Their `Egde`, `Backword` and `Frequnce` names are locals too, but other files in the namespace probably carry similar typos and are worth a grep.

Because behaviour is unchanged, the build succeeding is the main check. A regression test that feeds a fixed waveform and compares the fitted coefficients and final results against values captured before the rename would confirm that nothing shifted.